Loading the subject mappings for document types fails when a group has no document types yet. Such groups come back from the query as a row with no doc type, and reading it breaks the whole load. Empty groups should simply be ignored so the mappings still load.

The query builds the SubjectMappingDictionary with outer joins. The comment says the joins exist to keep doc types that have no mapping row. The same joins also return a group that has no doc types, as one row whose doc type columns are null. The reader loop calls rowReader.GetInt32(0) for the Id and then GetString(1) for the description. On a null in column 0 that read fails, so a single empty group breaks the load for every group.

I could change the joins so that empty groups never come back. That risks losing the doc types without a mapping row, which the joins are meant to keep. Checking IsDBNull(0) at the top of the loop and skipping the row is the smaller change and leaves the ordering as it is. I'll update the comment to say that empty groups are skipped. A test should load data with an empty group next to normal ones and confirm the others still appear, in order.